While a trade window is open, using an item from the pack still goes through. The game shows the "can't do this while trading" notice, but the item is consumed or its window opens anyway. Items should not be usable during a trade. The notice should be the only effect.

In PackUtil.isJump, when TradeUtil.inTrade is set, the code shows the OperateAlert notice (LanUtil key 110115) and then keeps going. So the level check and the other item-use checks still run, and the item gets used or its window opens. The fix is to return true right after the notice. That makes isJump report that the use should be skipped, the same as its other blocking branches probably do. I'll wrap the branch in braces and update the comment. I prefer this over adding another inTrade guard in useThing or in each item handler, because isJump is already the gate the notice lives in.

The existing trade test should pin this down. After the window opens and locks, it configures a Herb item (2010004) and calls useThing. Then, when the window is destroyed, it reads messages until the trade-off message 11402407 arrives and asserts that none of them is 11400106. I'm assuming 11400106 is the item-use request, which I still need to confirm.